The SPP main window has its own copy of the RStO factor-dialog handling (fA, f1, f2, f3, fz), which duplicates what the RDO and RSO windows already share and can drift from it. SPP should use the same shared behaviour, so all the windows act alike.

The shared input handlers live in QUADAVAN_Asphalt_GUI. It is declared as a plain Module, so it defaults to Friend and is not visible outside its own assembly. F_SPP_main_ reaches QUADAVAN types through the QUADAVAN namespace, which probably means a separate project. That is why Button_fa_Click re-implements everything itself: it picks the dialog (F_RStO_fA_ through F_RStO_p_), resets Prog_Abfrage, shows the dialog, and on OK copies Prog_Para_VB(2..6) into the textbox, skipping fA when it is 0. I could keep that copy, or move the routine into SPP's own project. But the point is a single routine serving all windows, so I make the module Public and update its summary to say the factor dialogs serve SPP too.

SPP then calls the shared factor routine with index+2 and the matching textbox. What I still need to check is whether the shared routine keeps the rule that an fA of 0 leaves the field alone. A test should open each of the five dialogs from SPP and confirm that OK writes the expected Prog_Para_VB value into the right textbox, that Cancel writes nothing, and how fA = 0 is handled.